Two crashes need fixing. The grid throws when a row's third column is empty while rows are being coloured or scanned for an order number; such rows should simply be skipped. The wizard also throws in express mode when adding the extras page, which should appear there too.

When colouring a row, the code calls row.Cells[2].Value.ToString() before int.TryParse. If that cell has no value, the call throws instead of leaving the row's colour unchanged, as the comment intends. The same pattern appears elsewhere, where Int32.TryParse is used while looping over rows to find an order number. I will use System.Convert.ToString in both places. It turns null into an empty string, so TryParse just fails and the existing skip path runs. I prefer this to adding a separate null check at each call site.

The wizard code inserts pageExtras at IndexOf(pageOptions) - 1. The comment admits this only works when pageOptions is in the list. In express mode, pageFull is used in place of pageOptions, so IndexOf returns -1 and Insert gets an out-of-range index. I will anchor on pageOptions when it is present and on pageFull otherwise. I still need to confirm that pageFull really is in the list in express mode and sits at a position greater than zero. Tests should cover an empty cell in column 2 in both the colouring and the order scan, and should check where pageExtras lands in both the normal and express flows.